The humidity sensor tile colours its border by humidity band, but some readings get no colour at all: anything from 70 up to 80 falls through every check. The bands also start too high at the dry end. Every reading should get a colour, with the dry band ending at 30 and the top band starting just above 70.

In the humidity branch, the border colour comes from a chain of comparisons on `CurrentHumidity`. Today, values below 40 get `SensorLevel4`. Then an unchanged middle check gives `SensorLevel1`. Values below 70 get `SensorLevel2`, and only values above 80 get `SensorLevel3`. A reading of exactly 70, or anything up to and including 80, matches no branch. The border then keeps whatever colour it already had, which is misleading. I tighten the first band to `<= 30`, make the `SensorLevel2` band inclusive with `<= 70`, and start `SensorLevel3` at `> 70`. The last two bounds now meet, so nothing above the middle band is left without a colour.

I am not touching the `SensorLevel1` condition, but I still need to check it against the new 30 cutoff. If it starts above 31, readings just over 30 would still get `SensorLevel2` rather than go uncoloured. It should also end at or below 70, or it will take over the `SensorLevel2` band. A test should pin the colours at 30, 31, 70, 71 and 80. It should also assert that no reading leaves `BorderColor` unchanged.